When the thermal receipt media is set up again for a document it is already building, it throws that document away and starts an empty one. Any text added before is lost, so receipts can print incomplete. Setting up again should keep the document in progress and its content. The A4 media should behave the same way.

Right now the setup method assigns `documentoImpressaoGdi` a fresh `DocumentoImpressaoGDI` every time it runs. That object uses the 289 by 20000 paper, Courier New 7 and zero margins. So if the method runs a second time on the same media object, everything queued through `ImprimirTexto` so far is gone. I think that is where truncated or empty receipts come from. The smallest fix is to create the document only when the field is still null, using `??`, so later calls keep the existing instance. I am not adding a separate "already initialised" flag, because the field's nullness already carries that meaning. The A4 media has the same unconditional assignment and gets the identical guard. While I'm in both files, the unused `Belririx.Core._4._0.Utilitarios` using goes.

There are two edge cases. First, a later call with a different printer name, line width, identification or number of extra copies no longer replaces the document, so those values from the first call win. Second, if something relied on setup to reset the document between jobs, that reset now has to happen somewhere else, and I need to check who calls setup. A test should call setup twice on one media, add text in between, and assert that the same document instance still holds that text.